On the purchase forms, a discount entered as a percentage (with "%") is not rounded, while the bare-number form is. Taxable and tax values can then carry more than two decimals. Percentage discounts should round to two places so both entry forms give consistent, cent-accurate amounts.

When txtDiscper holds a value with "%", the code parses the number into DiscPer and sets DiscAmt to Amount times DiscPer over 100, with no rounding. The existing comment says outright that the bare-number form is rounded and this one is not. So 333.33 at 7.5% leaves 24.99975 as the discount, and those extra decimals carry into the taxable and tax figures. The fix is to round DiscAmt to two places right after computing it, using Math.Round with MidpointRounding.AwayFromZero. A bare Math.Round would default to banker's rounding, which gives a different answer on exact half-cent values.

I'm not touching the "=" branch or anything further down. The same uneven handling shows up in the other purchase forms, so each of those "%" branches needs the same rounding, and the comments should be rewritten to describe it. A test should pin 333.33 at 7.5% giving 25. It should also pin one exact half-cent case so the away-from-zero behaviour is checked.